Both overloads of Linq_GetTodoShared paste the caller's WhereSql text straight into the query they send to the database. Anything can be passed through, whether or not it is a filter. Text that is not a plain filter condition should be rejected before any query runs, as the other model query methods now do.

Today each overload builds the query by appending WhereSql to TodoShared.ALL(EntryID, pageIndex, pageSize) and hands the string to Utils.V, with no check at all. The same pattern of raw caller text concatenated into SQL (sqlFilter, Where, OrderBy, clause) runs across many model classes. Other code is being given the same guard: calls to the shared CRUD.IsFilterCondition predicate at the top of each method. I could write a local check suited to this method. A single shared predicate keeps every method accepting and rejecting the same things, so I use it here too. Since this code sits inside the CRUD class, I call it unqualified.

On rejection I throw an Exception with "Invalid filter" before Utils.V is reached, so no query is built or sent. Empty input is the edge case to watch. Many callers pass "" by default, so the predicate probably has to allow it, but that still needs a look. Tests should cover both overloads. A normal condition should still return rows. Input the predicate refuses should throw before the database is touched.